The lookup repository's tests cover listing lookups by type and resolving an employee's job type, but nothing checks how a company's training template resolves to its job-type lookup. A test should pin down the code and name this lookup returns.

The existing test seeds "Job" lookups and checks that GetListAllLookupsForType returns Baker and Welder, that GetEmployeeJobType gives "Baker" for clock 7, and that it gives an empty string for clock 9. GetTrainingTemplateLookupJobType already exists but no test exercises it. It probably joins the Training Template row's TPT_JobType_Code through Link_CMP2LOOK for the given company to reach a lookup row. Without a test, a wrong join or a swapped column in the returned tuple would go unnoticed. I am adding assertions rather than changing the method.

The test adds a template with code 5, named 'Welding basics', with job-type code 1, and links company C1 to lookup code 1. It then asserts that the method returns a tuple of 4 and "Welder". The template's job-type code is 1 but the expected first element is 4, so the tuple's code probably does not simply echo TPT_JobType_Code. I need to check the seeded lookup rows to confirm where the 4 comes from. I am reusing the same database block so the earlier Job lookups are in place.